In RemoveScopedProperty, the ExecuteAction call is one overlong statement that wraps awkwardly mid-argument, with the index lookup buried inside the constructor arguments. This makes it hard to read and review. Reformat it for readability and match the line-wrapping used elsewhere, without changing behaviour.

At present, RemoveScopedProperty builds a RemoveScopedMetaProperty action inline and hands it to the active item's UndoRedoManager. Among its arguments it computes SmartModel.ScopedProperties.IndexOf(property.SmartModel), and the break falls partway through that argument list. I want to pull the index into its own local, then break the statement after ExecuteAction( so the constructor call sits on a single indented line. The same style is going into Exempt and the test setup lambda.

Behaviour must not change. The index is still read before ExecuteAction runs, exactly as it is today, because arguments are evaluated before the call. That also means an IndexOf result of -1 reaches the action just as it does now. I'm not adding a guard here, because that would be a behaviour change and doesn't belong in a layout cleanup. No new test is needed. The existing tests that remove a scoped property and undo it should keep passing unchanged.